The buff and lobby code produces a stream of "redundant cast" and "unused variable" warnings. These hide warnings that actually matter. The same explicit float casts are repeated throughout the attribute-value mapping for buffs. The goal is a cleaner build where every buff value, and whether it is a rate, comes out exactly as it does today.

In `GetAttributeTypeValue`, each attribute group reads either `dynamic[0]` or `dynamic[1]` and sets `isRate`. The flat values are cast explicitly to float before assignment. The percentage groups cast first and then divide by `10000f`. The casts appear redundant. The element type probably converts to float implicitly, since the assignment to `value` only compiles that way. The division also stays floating-point without a cast, because the divisor is the float literal `10000f`. So this is not an integer-division trap. I'll drop the casts and leave the index, the divisor and the `isRate` flag in each branch untouched. If the elements are large integers, they lose precision exactly as they did before.

The same cleanup applies elsewhere. The unused `isPercent` out-parameters in the buff status code become discards. The unused `data` and `unitInfo` locals in the module go away. The cast on `troopData` is dropped, because `troopData` already converts implicitly to `TroopUnitInfo`; the `is TroopUnitInfo` check does not change its static type. A test should pin the outputs for a few attribute types. For example, a rate type with 2500 in its slot should give 0.25 with `isRate` true, and a flat type should return its raw value with `isRate` false.